The theme enum members are named inconsistently. Some call sites use Dark, Light, Blue and White. Others, such as the CYVIVEL dialog, compare against BlueTheme. These names need to match the enum's member names, which are DarkTheme, LightTheme and LightBlueTheme. The light-theme check that sets the Cancel button's border colours in the TradeStation buy/sell dialog has to use the same name as the rest of the application, so it keeps compiling and keeps matching the selected theme.

In the TradeStation buy/sell dialog, the Buy branch and the Sell branch each set the Cancel button's idle, hover and pressed back colours from the current theme. Each branch then compares Main.CurrentThemeName against ApplicationTheme.Light and only sets the idle and hover border colours when they match. The comment states the intent: only the Light theme gets these borders, and other themes keep the button's default border.

The enum's light member is being settled as LightTheme, alongside DarkTheme and LightBlueTheme. So both comparisons in this file have to move to ApplicationTheme.LightTheme. Otherwise the file stops compiling once the old names are gone. I am only renaming the identifier. The condition, the colour properties it sets, and the Buy/Sell split all stay the same. I also do not want to widen or narrow which themes get the border, since the comment pins that to Light alone.

The same rename runs through other places. These include the shared settings code that maps the "Dark", "Blue" and "Light" strings to themes, the theme combo box, the publish-chart source selection, SeldaBex and CYVIVEL. The string keys in that switch stay as they are. Theme values saved by name in user settings probably need a look, because ToString() of the new names changes. A check should confirm that with the light theme active, the Cancel border takes the Buy or Sell cancel back and hover colours, and that the dark and blue themes leave it at the default.